The hint box on the Tuya door lock's guest password setup page does not show its hint text correctly. The text is fetched as a formatted string, while the message control's text property probably takes a plain string. The hint should display its translated text reliably, like the title does.

When the page is built, the info message for setting a guest password has its title bound with Translate<string>, but its body text bound with Translate<FormattedString>. Both target properties of MessageControl, TextProperty and TitleProperty, are probably plain-string bindable properties. If so, the FormattedString result either fails to assign or shows up as an object rather than the translated hint. That would leave the guest password hint broken or blank. The fix is to request the text as a string so it matches the property type and how the title is already handled. Changing MessageControl to accept formatted text is the other option, but it would reach every caller for one inconsistent line.

I should check MessageControl.TextProperty's declared type. I also need to search for other Translate<FormattedString> calls feeding that property. The new Tuya lock app tests drive the lock pages. They, or a focused check, should confirm that HintFrame.Text is the localized hint string after the page loads.